The slam dunk script no longer builds. It imports the `NS` and `PlayerData` namespaces and calls the particle helper as `NS.Particles`, but the project is dropping those namespaces. The dunk's particle effect should compile and play exactly as it does now.

Right now the script imports `NS` and `PlayerData`. When the dunk effect spawns, it fully qualifies `NS.Particles.AddParticle` and the `NS.Particles.Behaviors` list (AnimateOnce, LifeTime). The call also passes `RandomUtility.Bool`, which now comes from a new global static class. So the breakage is only in the namespace references. Once those namespaces go, both using directives and every `NS.` qualifier fail to resolve. The fix is to drop the two usings and call `Particles` directly.

I could keep a compatibility `NS` namespace or an alias, but that only hides the move and leaves dead names around. It is cleaner to refer to the type where it now lives, probably the global namespace. I still need to check that `Particles` resolves to one type and does not collide with anything under `UnityEngine` or `Controls`. I also need to check that nothing else in this file uses a `PlayerData` type before I drop that import. The check is that the project compiles. Beyond that, a dunk should still spawn an effect with the same behaviors, lifetime, sorting order 30001, dunk scale, random flip, parent and random x position.